Building the reverse character-to-code map of a text encoding is broken. Every glyph name's text is appended to one shared buffer instead of starting fresh. Two codes whose names give the same character make the build throw, and a name with no text can pick a wrong character. Asking for the encoding's list of characters also fails unless the map happens to exist already. Encoding text should work for any encoding and should not depend on call order.

The lazy CharToByteMap getter walks `this.dictionary` and converts each glyph name through AdobeGlyphList.ToString into one StringBuilder acquired from StringBuilderCache. It never clears that builder, so the text of every name keeps piling up, and the last character only happens to be right. If a name yields no text, the map gets whatever the previous name left behind. If the builder is ever empty, indexing `Length - 1` fails. Also, `map.Add` throws as soon as two codes end on the same character, which real encodings can contain. So I clear the builder for each name, skip names with no text, and keep the first code seen for a character. I keep the first rather than overwriting because it is deterministic in dictionary order and does not throw. Separately, the character-array property reads the `charToByteMap` field directly. That field is null until something else builds the map, so I switch it to the lazy property.

Tests should cover an encoding with two codes mapping to the same character, a name that yields no text, and asking for the character list on a fresh instance.